Several UI test classes each define their own private copy of a helper that finds a file in the test data folder and a helper that makes a unique temporary file name. ToolTests, DialogTests, ToleranceTests and WorkpieceViewTests all do this. The copies are nearly identical but are named differently (DataFile, Data, TempName, Temp, TempFile) and use different temp prefixes. That makes the tests harder to read. It also means a change to the data folder layout has to be made in every class. I want one shared way to reach test data and temp files, used the same way by every test class.

Today ToolTests has its own private DataFile. It resolves a name against the data folder three levels above AppDomain.CurrentDomain.BaseDirectory. It also has a private TempName that returns a path in the system temp directory, made from a "tool_" prefix, a GUID in "N" format and the extension. DialogTests, ToleranceTests and WorkpieceViewTests repeat the same two helpers. Only the names and the prefix ("dlg_", "tol_", "wpview_") differ. Each copy has to agree on where the data folder sits relative to the build output. Nothing makes them agree except copy and paste.

All these classes already lean on the shared Ui helper for RunProgram, WithModals, ChooseFile, Item and Field. So the natural home for the two helpers is Ui, as Ui.DataFile and Ui.TempFile. I prefer that to a base class for the tests: the classes are plain xUnit classes that call Ui statically, and a static helper fits that pattern without touching inheritance. I pick the names DataFile and TempFile because TempFile is already the most common spelling among the copies and DataFile ties with Data as the most common. In ToolTests, then, the calls to DataFile become Ui.DataFile and the calls to TempName become Ui.TempFile, including the one that builds a temporary directory name with an empty extension.

The one behaviour that shifts is the file name prefix. A single shared helper can't keep "tool_" against "dlg_". That only matters if something inspects the prefix. The names stay unique through the GUID, so collisions between tests shouldn't change. I still need to check whether any cleanup step or assertion matches on a prefix. The empty-extension case in ImportsIso13399ToolDataFromAFolder must keep giving a usable directory path.

The data-path logic must keep resolving relative to BaseDirectory exactly as before, or every import test fails. Beyond the four classes here, I should search for any other test class with its own copy and move it over too. The existing tests already pin this down well. They load part.nc, tools.stp, box.stp and features.stp, and they save and reopen temp files. If they all still pass after the move, the shared helpers behave the same as the copies did.